In the puzzle difficulty slider, two locals have vague names. In DisableMToggleText the AnimatedAlpha is called `aa`, and in getActiveStatus the fetched picture is called `puzzle`, though it comes from GetAvailablePicture. Readers have to decode both. They should be renamed to say what they hold, with behaviour left exactly as it is.

DisableMToggleText walks mToggle. For each toggle it takes the AnimatedAlpha on the first child, sets its alpha to 1 for the selected position and 0 for the rest, and then adjusts the UILabel font size. The comment already calls that child "the highlight", so renaming `aa` to `highlight` lines the code up with the comment. In getActiveStatus the variable holds the result of GetAvailablePicture on the active picture set, and the comment speaks of "the picture". Naming it `puzzle` is misleading, because the project probably has real puzzle objects elsewhere. `picture` is the accurate name.

This belongs to a wider naming cleanup in neighbouring classes. I am only renaming locals, not extracting helpers or restructuring the loop. That keeps the work purely cosmetic and easy to review. Both names are method-scoped, so nothing outside these two methods can refer to them. No test should change. Existing behaviour for alpha, font size and status lookup must stay identical, and a successful compile is enough to confirm it.